The log-noise classes are hard to read. In LogNoise11.Run, every call to UnityEngine.Debug.Log casts its argument to object explicitly. That applies to integer literals, to the random numbers from Random.Range and to the string locals. The casts add nothing, and they bury the value that is actually being logged. Sibling classes have a similar problem in the form of throwaway locals and numbered loop counters. I want these methods to read like ordinary hand-written C#. What each branch and loop logs, and how many times, must stay exactly the same. The cleanup matters because these files are read and compared often.

Run in LogNoise11 is a series of if/else blocks and loops gated by openIfElse, openForLoop and openWhile. Each branch or iteration sends one value to UnityEngine.Debug.Log. The value is an int literal such as 844397, an int drawn from UnityEngine.Random.Range(0, 100), or a string local such as "800903". Every call wraps its argument in an explicit (object) cast. Debug.Log takes an object message, so the compiler already boxes the int or converts the string reference implicitly. The cast is pure noise and has no effect on which overload is chosen or on what gets printed.

The fix is to drop the cast at every call site in Run and change nothing else. In sibling classes the same cleanup goes further. It inlines the Random.Range call or string literal straight into Debug.Log, and it renames counters like num4 to i. Doing that here is tempting. But the locals in this file are already short names like text and num, and some of them sit next to explanatory comments. I'd rather keep this file's change to the casts alone. That way each edit stays obviously behaviour-preserving. The existing comments, such as the one about 1000 lines at the default count and the note that Random.Range excludes 100, still describe the code accurately because the loop bounds and ranges stay the same.

The edge cases are about overloads and ordering. Debug.Log has an (object) overload and an (object, Object context) overload. With a single argument the call still resolves to the first one, so removing the cast is safe for ints and strings alike. Random.Range(0, 100) keeps its int overload, because both arguments are int literals. The number of Random.Range calls and their order do not change, so any seeded sequence stays identical. The while loop still ends only through i++. Other files probably receive the same kind of tidy-up, and they need to be checked one by one for the same single-argument guarantee.

A test should pin down the observable output. With fixed flags, fixed cycle counts and a fixed Random seed, it should capture the Debug.Log messages from Run before and after the cleanup and assert that the sequences are identical. That includes the counts when forLoopCycleCount or whileLoopCycleCount is zero or negative, which should produce no loop lines. It should also check that Run still returns default(Vector3).